The password change dialog still points at the old layout and view IDs. The app's layouts have been renamed, so the dialog no longer resolves against current resources. It needs to bind to the renamed layout, repeat-password field and OK button so it builds and works again.

This dialog's OnCreateView inflates Resource.Layout.dialog_password_change and looks up txtNewPasswordRepeat and btnNext. The project's layouts have moved to PascalCase names. The sibling password dialog, settings, reminder and todo fragments are all switching over together: PasswordDialog, Settings, Reminder, Todo and TodoWidget, with btnOK, btnPin and widgetSmall as IDs. If this fragment keeps the old identifiers, the generated Resource class probably won't contain them and the build fails. So I point it at PasswordChangeDialog, txtNewPasswordAgain and btnOK. The txtPassword and txtNewPassword lookups and the click wiring stay as they are.

I'm choosing to follow the new resource names instead of keeping old aliases, because the other fragments already use the new ones. I still need to confirm that the PasswordChangeDialog layout really declares txtPassword, txtNewPassword, txtNewPasswordAgain and btnOK. A mismatch there would only surface at runtime, when FindViewById returns null and the Click subscription on btnOk fails. A quick check should open the dialog and tap OK.